When the unlock popup fills itself from the "Activate.Content" parameters, it looks up its "Icon" child twice: once to set the sprite and once to get the tooltip source. This is a small cleanup for readability. The icon should be found once and reused, with the popup behaving exactly as before.

Right now the setup in FunctionUnlockInterface calls _CachedTransform.Find("Icon") twice. The first result is used to get the UISprite for ChangeSprite, and the second to get the TipsSource whose _TipsTitle and _Tips take the title and content parameters. Each Find is a name search among the children, and the repeated string literal means a rename of the child has to be made in two places. I want one lookup stored in a local Transform, then both GetComponent calls on it. I'm not caching it in a field, because the lookup only happens during this setup and the lines here give no reason for more state on the class.

Declaring the local as Transform means the file needs a using for UnityEngine. Behaviour stays the same. If "Icon" is missing, the first GetComponent still throws a null reference, as it does today, so I'm not adding a guard. There is no new logic to test. A quick check that the popup still shows the icon sprite, and a tooltip with the given title and content, is enough.